The desk tests drive the WinForms main window (setting filter text, clicking buttons, reading grids) straight from the xUnit test thread, not from the thread that owns the window. This can cause cross-thread errors or flaky results. Every test body in these classes should run on the desk's UI thread, so the tests behave as the app does in real use.

Right now each [Fact] method's body runs directly on whatever thread xUnit gives it. In this file that means setting desk.Main.UnprocessedFilter.Text, calling Repository.RefreshUnprocessedTab and RefreshWarningGrid, and reading desk.Main.dgvUnprocessed. The other test classes do the same with PerformClick, ListBox items and TextBox values. WinForms controls are tied to the thread that created them, so touching them from a test thread is the probable cause of the trouble. I could wrap each control access in Invoke, but that is too fine-grained and easy to miss. A custom xUnit attribute or synchronization context would mean more machinery. Instead I let the shared Desk fixture take a delegate, and I turn each test into an expression body that passes its whole original block to desk.Run.

Run has to rethrow assertion failures and exceptions from inside the delegate, or broken tests will pass quietly. The printer test's try/finally stays inside the lambda, so settings are still restored on the same thread. Desk.WaitFor now runs inside the body, so it needs a look: if it blocks the UI thread without pumping messages, the work it waits for may never happen. The existing tests pin the behaviour once they run under Run.